The audio tests only prove that the audio listeners react to hand-dispatched messages. Nothing boots the real game to check what a player hears. No test checks that the menu plays its own music. No test checks that turning sound off in Settings mutes the sound-effect and GUI groups but not music, or that this choice survives a restart. The trailer test also builds its menu by hand rather than reaching it the way a player does. I want these behaviours covered end to end from a real boot, so that wiring regressions in scenes and saved settings are caught.

Today the test class constructor creates a new AudioHooks for every test. That registers the audio listeners without the rest of the game, and every test then dispatches messages such as ATriggerMusic, APauseUnpause or AIntroCameraCut and checks Fabric. This suits the isolated tests. It is wrong for any test that boots the real game, because the Audio scene's own load presumably registers the same listeners. A booted test would then have them twice, and every sound could be triggered twice.

So I drop the constructor. The isolated tests each call a small static helper that does the same registration. It is one extra line per test, but each test now states whether it runs against bare listeners or a real boot, and the booted tests get exactly one set of listeners.

For booting I add a helper that calls Start.Scenes.Boot() and runs the engine for 3 seconds. A fresh save would send a start into the tutorial, not the menu. So a second helper writes a highscoreTime of 30 for the "tutorial" level, saves, and calls ProgressTests.Restart(dataPath). This makes the game see the tutorial as finished in an earlier session. I reuse the restart from the progress tests rather than writing my own, so both test sets reset state the same way.

The first new test boots past the tutorial and asserts that Fabric.Music is "Music/Menu". The second pins down the sound toggle. It clicks btnSettings, then chkSound, then btnClose, using the real objects found by name, with short engine runs between clicks so transitions finish. It then reads the Mute flag of the SFX, GUI and Music GroupComponents, which it finds under FabricManager.Instance's transform. SFX and GUI must both be muted and Music must not. The test then restarts from the saved data, boots again, and expects the same three states. The edge case that matters is that the mute flag is restored from the save at boot, not merely left over in memory. That is why the check is repeated after Restart rather than done once. I also assert that Engine.Exceptions is empty, since a settings panel that throws while closing or reloading is exactly the sort of regression this should catch.

The trailer test currently wires a MenuUI by hand through Start.Make.Wire, calls Init, activates it, and clicks its btnTrailer. That tests a menu the game never builds. I switch it to the same played-tutorial boot and click the btnTrailer object the real menu creates. The snapshot expectations stay as they are: "Muted" shortly after the click, and "Unpaused" after a tap two seconds later. With MenuUI no longer referenced, the Egg.UI using can go. Egg.UI.Buttons is still needed for BasicButton.

The other tests (default music, a level opened directly, pause snapshot, button click, pickups, state sounds, footsteps, puke loop, intro cuts) keep their bodies unchanged apart from the registration call at the top. Whether ProgressTests.Restart and dataPath behave well when used from this class still needs a look.